Each test class that drives the map button repeats the button's scene path, and several repeat the "map file that doesn't exist" link. The map viewer tests even build their own version of that link under the temp folder. If the button path or the no-map setup changes, every copy has to be found and fixed by hand. I'd like one shared definition that all the map, viewer, search and zone tests use, so they stay consistent.

Right now MapViewerTests and MapButtonTests each declare a private cButton holding "App/Canvas/MapButton(Clone)". SearchTests writes the same string inline in a GameObject.Find call. SearchTests and ZoneTests each declare a private cNoMap of "file:///none/plan.pdf". MapViewerTests uses neither. For its missing-map case it builds a Uri from Path.GetTempPath() plus "none/plan.pdf". These are all the same idea written in different ways. Since every test already starts through AppStart.Run, the helper is the natural home for both values. I'll add two public constants there, next to Run. The no-map one gets a short comment: its archive is nowhere, so the download fails and no tile folder is made. Then I'll drop every local copy and point all call sites at the helper.

The one change in behaviour is in MapViewerTests. Its missing-map run moves from the temp-based path to "file:///none/plan.pdf". That test asserts that after clicking the button the viewer still opens and shows no LoadingImg. I need to check that this still holds with the new link. It probably does, because neither location should exist. The MapButtonTests check that AppStart.Run("") shows no button is a different case and stays as it is. Apart from that, the test assertions keep their meaning. The only thing to confirm is that everything compiles and passes with the shared names.